The wizard test that checks the licence restriction on export and import is buried inside a long end-to-end test. That test builds the whole main window, walks every wizard page to create a delete job, and then checks the stored job and the status bar. If anything in the delete path breaks, the licence check fails with it, and the failure message does not say which part went wrong. I want a short, separate test: open the new-job wizard, confirm that export-to-file and import are disabled, and confirm that the licence notice is visible with the "LicenseRestricted" text.

Right now NewDeleteJobIsStoredAndListed resets the test data and creates the main window through ConsoleHost.Program.CreateMainWindow. It clicks actCreateJob on the EntMaintenancePage and drives the wizard inside a Ui.OnNextForm callback. Inside that callback it also captures the Enabled state of rbExportToFile and rbImport, plus the lblLicenseExport text. It then goes on to choose rbDeleteData, set the Syslog filter, finish the wizard, and assert every field of the stored ImportExportJob and the "1 job(s)" status bar text. Two unrelated concerns share one test. The licence values are only assertable after the whole flow completes, and they come out of closure variables, not from the form itself.

I will replace it with a narrow test that uses the file's Open(out wizard) helper to get a DNewJobWizard. This is the same entry point the neighbouring tests probably use, so I don't need the main window or a callback. I can assert straight on the form: both radio buttons are disabled, lblLicenseExport is Visible, and its text is "[" plus Res("LicenseRestricted") plus "]". Checking Visible explicitly matters. The old code folded an invisible label into a null string, which hid whether the label was missing or just had the wrong text. I will close the wizard at the end so it does not leak into later tests. I need to check whether Open already moves past the first page, because the old flow pressed btnNext once before reading the controls.

Dropping the end-to-end part removes the checks on the stored delete job: CommitDeletion type, the main source DB, the /data/events path, the "main" library name, the o7d period, the Syslog log types, Enabled, and the status bar count. I still need to confirm that the theory tests that follow, or other tests, cover storing a deletion job. If they don't, that coverage has to move somewhere rather than be lost.